Several scripts give variables meaningless short names, such as a Music reference called mdd in StartScene, and a, p or z elsewhere. This makes the music-reset logic and other handlers hard to read. They should get descriptive names, with behaviour left exactly as it is.

In StartScene, when time is paused (timeScale is 0) or the object is BoutonFindePartie_0, the code looks up the MusicGlobal object's Music component into a local named mdd. It clears isInGame and sets reboot. If the BoutonSons preference equals 2, it also clears pause. The name mdd says nothing about what it holds. Since this code base uses French naming, I'll call it musique. That fits the same pass over other scripts, where a ControlAnimal local becomes CAscript, the random spawn int becomes SpawnRandom, and the button and medal loop variables become bouton and medaille.

This is a pure rename of a local variable. The Find call, the name and timeScale condition, the three field assignments and the preference check all stay as they are. The odd indentation also stays; without braces, the pause assignment remains the only statement under the if. A test only needs to confirm that pausing or ending a game still resets the music flags the same way as before, including the pause case when BoutonSons is 2.